The DataTransfer property DTOs have stopped compiling against the updated data-type enum and the reworked typed-value conversion helpers. The text-property DTO still uses the old multiline enum member and the old ConvertTo arguments. It needs to build again and convert text values exactly as it does now.

In this DTO, the constructor's switch groups `DTDataType.Text` with `DTDataType.MultiLineText` and assigns `value as string` to `TextValue`. Any non-string value therefore becomes null rather than being converted with ToString. The method that builds the M-Files `PropertyValue` makes an empty typed value when `TextValue` is null or whitespace. Otherwise it calls `TextValue.ConvertTo(ConvertTo: ..., vault: vault, isObjPropDef: true)`. The enum member is now spelled `MultilineText`, and the helper's first parameter is now named `targetType`. `isObjPropDef` no longer exists, so both call sites fail to build.

I'll rename the enum case and call ConvertTo with `targetType` and `vault` only. I'm not adding any other option, because the empty-value branch and the `as string` behaviour should stay as they are. The sibling timespan and timestamp code needs the same enum rename, while the lookup and state-action code needs its own ConvertTo parameter migration. A test should check that multiline text still maps to `TextValue` and that blank text yields an empty typed value of the target type.